The BC load case control view has two gaps. UI automation tools and tests cannot tell it apart by class name, because it reports only a generic one. Its panels' editors also keep showing stale values after the underlying data changes. The view should report its own class name to automation clients. Panels in it should also be able to redraw their editors so current values appear.

Right now BCLoadCaseControlView, which derives from BaseView, has no automation peer of its own. Automation clients probably get whatever class name the default FrameworkElementAutomationPeer reports, so scripts can't reliably find this view by class name. I'll add a peer that derives from FrameworkElementAutomationPeer and overrides GetClassNameCore to return "BCLoadCaseControlView". Deriving from the framework peer keeps the default behaviour for everything else. The view still has to return this peer from OnCreateAutomationPeer. That override probably belongs in the partial class's other file, and I need to check it is wired there. A test should assert that the peer created for the view reports exactly that class name.

For the stale editors, I'll follow the file's existing pattern of extension blocks and add RefreshEditors on System.Windows.Controls.Panel. It calls InvalidateVisual and then UpdateLayout, so the editors are measured and drawn again at once, without waiting for a later layout pass. I'm putting it on Panel rather than on a specific grid so that any container in the view can use it. Callers will probably include the filter-clearing paths, where the view model raises LoadCaseControlModel again. A test should confirm the panel is laid out again after the call.